Several editor test classes each repeat the same steps to open an input editor through the main window's Subbasin inputs dialog, and they drift apart: some set combo Text, others SelectedItem, and some pump afterward while others do not. One shared, consistent way to open a subbasin input editor is wanted so the tests behave the same.

Right now HruEditTests.OpenHru runs a lambda on the UI thread that creates frmMain, shows it, clicks cmdSubInput, then sets cboFile, cboSub, cboLu, cboSoil and cboSlope through .Text and clicks cmdOK on frmEditSubInputForm. The Res, Wgn, Snow and Ops tests copy the same steps. Res sets .Text while the others use SelectedItem. Res, Wgn and Ops call Pump, but Hru and Snow do not. Setting Text on a combo may not commit a real list selection, so I want every caller to select an item. I also want the message loop pumped after OK so the editor is settled before the test takes hold of it.

I am adding one helper, OpenSubInput, to the TestSupport module. It takes the file label plus optional sub, land use, soil and slope values, sets only the ones that are given, and pumps after the click. Ops passes only the file and Res, Wgn and Snow pass a subbasin, so the Nothing defaults cover them. Hru still wraps the call in OnUi, because its helper code does not run it on the window thread, and it keeps its default slope "0-2". Tests should confirm that each opener still returns a live editor form. They should also show that the HRU slope argument still picks the right record, now that SelectedItem needs an exact match in the list.